The workflow overview and its action buttons still use the old names for value types and follow-up operations, such as AlfaStaticTextValue, AlfaDateTimeValue and ButtonOperation.RefreshAll. The platform has since moved to one short set of names, and the rest of the solution is being brought in line with it. This file probably no longer compiles against the current API, and it still imports a namespace it does not need. The workflow view should build its columns with the current type names and refresh correctly after each action, with no change in what users see.

Today this file builds a three-level tree dataset for the workflow overview, with TreeLevel set to 3. It adds ten columns, all sortable because the third argument is true. Most of them, including Caption, ID, State, Owner, Artifact.ID, Artifact.Name, CurrentStep.Caption and LockedBy, are typed AlfaStaticTextValue. Start and CurrentStep.Start are typed AlfaDateTimeValue. Further down, the button handler ends each action by setting anInfo.NextOperation to ButtonOperation.RefreshAll. That covers creating new workflows, CheckDuration, AutoStepClosure, ReleaseLock and the withdraw action. RescanResponsibility does the same at its end, and ResetDelegation goes through it.

The cause is an API cleanup in the platform enums. The sibling files make it clear that AlfaValueType members that used to be spelled yString, vtString, Str, vtInt32, Int, vtBool, Bool, vtText and vtDateTime now collapse to String, Integer, Boolean, Text and DateTime. The separate refresh variants, RefreshGUI, RefreshOnlyDataPart and RefreshAll, all become Refresh. The old names in this file probably no longer exist, so the file has to follow. The using for CyriZa is also being dropped from at least one other file. Nothing in this file seems to rely on it, so I remove it here too. I still need to confirm nothing in this file resolves a type through it.

For the mapping, the date columns plainly become DateTime. For the static text columns I have to choose between String and Text, since both exist. Another file uses Text for long free-form content such as comments and the original string, and String for identifiers and names. Everything here is a short display value: an ID, a state, an owner, a caption, a lock holder. Another workflow view already types LockedBy as String. So String is the consistent choice, and it keeps the columns sortable the same way. I could add compatibility aliases for the old names instead of editing call sites, but the other files all switch to the new names directly. A local shim would only leave this file inconsistent with them.

The refresh change needs more thought. RefreshAll suggests a full reload, and Refresh is now the single remaining option. Other files map both GUI-only and data-only refreshes to it, so it probably performs the complete refresh these actions need. This matters most after creating or withdrawing workflows and after rescanning responsibility, because the tree structure itself changes. After ReleaseLock the LockedBy column must clear. Whether Refresh rebuilds the tree rows, and not just the visible cells, still needs a look in the platform. One neighbouring file moves ObjectChange to ObjectUpdate for a lock release, but this file never used ObjectChange, so I leave that alone.

Nothing else in the file changes. The message texts, the SolTr.Translate calls, the AlfaWorkflowManager collection and email calls, and the column names themselves all stay as they are. The column keys matter because the showProps lookup from SolutionBasics.GetClassShowProps("Workflow") and any later GetColIndex calls depend on them. I should search the rest of this file for any remaining old enum names in parts I am not touching. I should also make sure no other project file still refers to AlfaStaticTextValue or RefreshAll.

A test should build the workflow dataset and assert three things: the ten column names are unchanged, Start and CurrentStep.Start are DateTime, and the other eight are String, all still sortable. For each button action it should assert that NextOperation ends up as Refresh, including ResetDelegation through RescanResponsibility. For ReleaseLock, a check that the lock column is empty after the refresh would confirm that the single Refresh operation really reloads the data.